The data-system code that reacts to server create, update and delete messages still names UI frames through the old `FrameConst` constants. The rest of the UI layer identifies frames with typed frame IDs. When these messages arrive, the handlers should keep refreshing the same screens as today: alliance main, friends, request list, cross-PvP entry, equip/bag, main UI, and the task-complete popup. They should do it through the frame-ID form the GUI frame manager uses, so the file stays consistent with that API and does not block retiring the old constants.

The create, update and delete handlers in this data-system class do one recurring thing. After applying server data to `ViewUser`, `DataSysFriends` or `DataSysTask`, they ask `App.Game.GUIFrameMgr.IsActive` whether a frame is open. If it is, they call a refresh on that frame's singleton, such as `FriendsFrame.Instance.Refresh()`, `AllianceMainFrame.Instance.CallWapperFunction("RefreshApplyListNumer", null)` or `BagFrame.Instance.CallWapperFunction("RefreshBag", null)`. The task-completion path is the exception. It fetches the frame with `GetFrame`, casts it to `TaskCompleteFrame`, sets `TaskId` and calls `Active`. Every one of these calls passes a `FrameConst` value: `ALLIANCE_MAIN`, `FRIENDS`, `REQUEST_LIST`, `CROSSPVP_ENTRY`, `EQUIP`, `MAIN_UI` or `TASK_COMPLETE`.

The need is consistency with how frames are identified elsewhere. The frame manager and the other screens probably work in terms of `GUIFrameID` now, and `FrameConst` is the older naming. As long as this file keeps using it, the old constants cannot be retired. There is also a risk that a string or number in `FrameConst` drifts from the real frame registration, and then a refresh silently stops firing.

The simplest move is to replace each `FrameConst` reference with the matching `GUIFrameID` member at the call site. I could add a translation helper from `FrameConst` to `GUIFrameID`, or keep an overload on the manager that accepts the old constants. Both would keep the old vocabulary alive, which is the thing I want gone. They would also add an indirection that every reader has to follow. A direct replacement keeps each handler readable and lets the compiler flag any name I get wrong.

The main risk is mapping each constant to the right ID, since the naming styles differ. `ALLIANCE_MAIN` becomes `AllianceMainFrame`, `FRIENDS` becomes `FriendsFrame`, `REQUEST_LIST` becomes `RequestListFrame`, `CROSSPVP_ENTRY` becomes `CrossPvpEntryFrame`, `MAIN_UI` becomes `MainUIFrame` and `TASK_COMPLETE` becomes `TaskCompleteFrame`. `EQUIP` needs care. The checks gate a `BagFrame` refresh and the "new item in bag" flag, yet the constant is the equip screen, so I map it to `EquipFrame` rather than to a bag ID. That keeps the current behaviour, where the bag refreshes only while the equip frame is open. The negated check around `MainUIFrame.haveNewItemInBag` has to keep its `!`. The two task-complete calls, `GetFrame` and `Active`, must use the same ID so the frame that receives `TaskId` is the one that gets shown. I leave the handler logic itself alone, including the noted difference in how `InviteUsers` is added compared with the friends branch. This is purely an identifier change.

Nothing else in this file should need to change. I still need to check whether other files reference `FrameConst`. I also need to confirm that `GUIFrameMgr.IsActive`, `GetFrame` and `Active` accept a `GUIFrameID` and that each member I use exists under exactly that name. If `FrameConst` ends up with no remaining users, removing it can come later.

A test should pin down that each handler still refreshes the right frame only when that frame is active. Examples: applying a friend relation triggers a `FriendsFrame` refresh only while friends is open. Bag changes refresh `BagFrame` only while the equip frame is open. The new-item flag is set only when the equip frame is closed. A finished task activates `TaskCompleteFrame` with the popped task's `taskGid`. A check that `IsActive` with each new ID agrees with the previous constant for the same open screen would catch any mismatched mapping.